SendMessage opens one message queue for the null check and a second one for the send, and neither is ever released. Repeated sends leak queue handles and may check one instance while sending on another. Each send should use one queue and release it afterward.

Right now SendMessage reads the IdSpecMessageQueue property twice. The existing comment says every read opens a new queue object, so the null check and the Send call run on two separate instances. Neither is disposed, so each send leaves two open queue objects behind until finalization. The check also doesn't truly guard the send, because the second read could return something different, possibly null.

I'll read the property once into a local MessageQueue inside a using block, null-check that local, send on it, and let the block dispose it. The using statement handles a null reference fine, so the null path needs no extra code. Caching the queue in a field is another option, but that changes the lifetime and threading behaviour of the class. The property probably opens a fresh queue on purpose, so I'll leave it unchanged and just update the comment. A test should confirm that the property is read once per call, that the instance is disposed after Send, and that a null queue results in no send and no exception.